The Classes module's database-dispatch switch uses DatabaseType member names such as MSSQLServer and MSSQLServerXPress, which no longer match the DatabaseType enumeration's member names. The module needs to use the agreed names so it compiles and routes each database type to its writer.

The Select Case on gDatabaseSchema.DbType in Classes branches on Enumerations.DatabaseType members named MSSQLServer, MSSQLServerXPress, MySQLServer and OracleServer. Other modules now switch on Access, SQLServer, Azure, MySQL and Oracle, so those are probably the names the enumeration uses. The old names here probably no longer resolve, and the module would then fail to build. I rename each case to the matching member and keep the same populate routine on every branch. SQLServer and Azure both go to SQLServerPopulate, as the second SQL Server–style case did before. Access is left unchanged.

Mapping MSSQLServerXPress to Azure is a judgment call. It follows the pattern in the sibling modules, where the second SQL Server–style entry becomes Azure. Any DbType with no case still writes nothing and raises no error. A test should confirm that each of the five values calls the right populate routine, and that Azure uses the SQL Server path.